When the authorization token expires, the client's request loop can retry more than intended instead of retrying just once with a fresh token. Separately, the user-validation check after a web exception runs without being awaited. Errors can escape unobserved, and the rethrow can happen before validation finishes. Both should behave predictably.

In the retry loop, catching ExpiredTokenException clears _dadosautorizacao.TokenAutorizacao and continues, but Run_Again keeps whatever value it had. If Run_Again is what drives another pass after other failures, an expiry can chain into further retries on top of the token refresh. That is probably the cause of the extra retries. I need to check exactly how Run_Again governs the loop condition. Setting it to false in that catch, before the continue, makes the token-expiry path its own single retry instead of being combined with the generic retry flag.

In the web exception handler, EnsureUserIsValidAsync is called twice, once with the inner exception message when it is non-empty and once with webex.ToString(), and neither call is awaited. The throw therefore runs while the checks may still be pending, and any exception they raise goes unobserved. Awaiting both keeps the order and then rethrows. I'm assuming the enclosing method is already async, which I should confirm. A test should check that an expired token leads to exactly one retry, and that both validations finish before the original exception surfaces.